The config item collection gets out of sync when it is reordered or emptied. Moving an item inside the collection stops its discovery and treats it as removed, even though it is still there. Clearing the collection leaves the removed items attached to the old parent, with discovery still running. Moves should leave items untouched, and a clear should fully detach every item, as a remove does.

Today OnCollectionChanged attaches every item in NewItems and detaches every item in OldItems. It does this before base raises CollectionChanged. A Move event from ObservableCollection carries the moved item in both lists. The item first gets its parent and discovery set up again, and then the OldItems pass stops its discovery and sets ParentItem to null. The item is still in the collection, but it has no parent and no discovery. A Clear raises a Reset with no OldItems, so nothing is detached. The items keep their parent and their discovery threads after they leave the collection.

I skip both passes when the action is Move, because the item stays where it was logically. For Clear I override ClearItems and detach the items before calling base, so the order matches the remove path: stop discovery first, then drop the parent. Inferring detachment from Reset inside OnCollectionChanged would not work, because by then the items are gone. Only ConfigItem instances can be detached, so I filter Items with OfType. Tests should check that a moved item keeps its ParentItem and its running discovery. They should also check that after Clear each former item has a null parent and stopped discovery.